When X01Stats loads from saved JSON, it copies every field from the deserialized object by hand. That list is long and easy to let drift: a new stat field could silently fail to load. Loading should restore the complete stats object reliably.

Right now, after the early-return guard, the load path deserializes the JSON into a temporary X01Stats and copies each field one by one. That covers the shared counters (_wins, _losses, _dartsThrown, _currentStreak, _bestStreak) and the X01-specific ones (_dartScore, checkouts, the 100/140/180 counts, _highestCheckout, _checkouts100Plus, the perfect-game counts). The same per-field copy probably has to exist anywhere stats are reset or merged too. So each new field has to be remembered in several places, and if one is missed it quietly keeps its default.

I plan to route this through a single Replace method that takes another X01Stats and adopts its values. The shared fields probably belong in BaseStats, with the subclass handling its own fields and calling the base, so other stats types can reuse the same pattern. I still need to check how BaseStats and other subclasses load, and whether they should get the same change. Replace also has to cope with a null result from deserialization. A test should serialize a fully populated X01Stats, load it into a fresh instance, and assert that every field matches.